Choosing File > Exit in Vision should always end the program, even when the Radio window was never opened in this run. That window should also leave the user's saved radio settings, such as frequency and hostname, as they were.

When frmRadio closes, its FormClosing handler writes the combine interval, hostname and frequency from its controls into My.Settings. That is only correct if the form was loaded. A Radio that was never opened still gets closed when Vision exits, but its controls hold only the designer's values. comboCombineTime has no selection, so SelectedIndex is -1. CByte of -1 throws an overflow, which can probably break the exit. Even without the exception, the handler would overwrite the stored hostname and frequency with placeholder text.

Load is what sets the interval, so an index below zero reliably means the form was never shown. I will return early in that case instead of adding a separate "loaded" flag that would just duplicate this state. A Radio that was opened keeps saving exactly as it does now.

A test should set a known frequency and hostname, trigger Exit on a fresh shell, and check two things: the shell's close is not cancelled, and both settings are unchanged afterwards.